The shared Library helpers cannot tell callers which culture the current request runs in, or the site's application path in a form ready for building links. The menu code needs both, to choose items by language and to root URLs under virtual directories.

The class already holds shared read-only properties such as EncapsulateOwner, which callers read without passing state around. I am adding two more in the same style. currentCulture returns the Name of the current thread's CurrentCulture. That is the same string form that Menu.Languages and MenuItem.Language probably store, so the menu code can compare them directly. AppPath wraps Request.ApplicationPath. The ApplicationPath is "/" at the site root and "/app" under a virtual directory, so I trim any trailing "/" and callers can always append "/something" without ending up with a double slash.

AppPath has edge cases. There may be no HttpContext, for example in background work or tests, so it returns "" there instead of throwing. A null ApplicationPath also becomes "". Tests should pin down three values: "" at the root, "/app" for a virtual directory, and "" without a context. For currentCulture, a test should check that it follows a culture set on the thread.